Gallery uploads fail outright when the 150x150 thumbnail can't be made from the uploaded file, so nothing gets saved. A thumbnail failure should be logged, and the upload should still go ahead. Separately, [EasyGallery:...] tokens in content render the wrong media because the start of the settings is cut off.

In the upload path, GenerateMainThumb runs outside any try block, before the optional resize. Any exception it throws, such as an unreadable image or a file-system error, escapes and aborts the rest of the upload. I want the thumbnail to be best-effort. So I start CurrentThumb as string.Empty and wrap the call in its own try/catch. The catch reports the error through DataAccess.LogException with a short context string, UserID and PortalSettings. I keep the existing resize try block separate so a thumbnail failure does not skip the resize. Whatever later reads CurrentThumb now has to cope with an empty string, and that still needs a look.

In the token parser, the settings start is found as IndexOf("[EasyGallery:") + 16. The marker is only 13 characters long, so the first three characters of the settings are dropped. The first settings item is the media id, so ids get truncated and any shorter id eats into the pipe-separated key|value list. Changing the offset to 13 fixes it. A test should check that a token like [EasyGallery:123|key|value][/EasyGallery] yields media id 123 and the correct pairs. A second test should check that a thumbnail error still completes the upload and logs the exception.